The model-builder cmdlets, such as Initialize-VapiMetadataSourceCreateSpec, take their Initialize verb from VerbsCommon. That is probably the wrong verb class and likely breaks the build. They should use PowerShell's standard Initialize verb, and every command and alias name must stay exactly the same.

Right now the Cmdlet attribute on InitializeVapiMetadataSourceCreateSpec takes its verb from VerbsCommon.Initialize. As far as I know, PowerShell's VerbsCommon class has no Initialize field; that verb belongs to VerbsData. So the attribute probably fails to compile, or it depends on something outside the standard verb classes. The same pattern shows up across the other Initialize-* builders: the EsxHosts specs, the ContentTypeOvf descriptors, StdDynamicID, VchaPlacementSpec and the rest. I'll fix them all together instead of one file at a time.

The fix is to take the verb from VerbsData.Initialize. I won't add a custom constant or a literal "Initialize" string, because using the built-in class keeps the verb tied to the approved list. The verb text stays "Initialize", so the exported names don't change. ConfirmImpact.None, OutputType and the existing Alias attributes stay as they are. A test should check that Initialize-VapiMetadataSourceCreateSpec still resolves under that exact name, and that aliases like Initialize-VapiStdDynamicID still work. Importing the module shouldn't produce an unapproved-verb warning. I should also check any remaining files for leftover VerbsCommon.Initialize uses.